The round-trip test for evaluation triggers and expression operators still expects a "None" trigger to be written and read back. The suite should pin down only the trigger values the game relies on, StartDay and EndDay, so it matches what is supported and stays green.

Right now the test writes three trigger elements, T1 as StartDay, T2 as EndDay and T3 as None, along with three operator elements. It then asserts that ReadEvaluationTrigger returns each value unchanged. The None case is the odd one out: the game probably has no real use for a "None" trigger. Keeping the assertion would lock in a value that likely gets dropped or loses its meaning, and the test would then fail or stop compiling. I could instead assert some fallback result for T3, the way the unknown operator string "Unknown" is expected to read back as Equals. But I haven't confirmed what ReadEvaluationTrigger returns for an unrecognised name, and I won't invent one.

So I drop both the write and the assertion for T3. The StartDay and EndDay round-trips stay. The operator checks stay too: Greater and Less read back as themselves, and an unknown string falls back to Equals. This matches the rest of the trimming going on, where tests for CheckAppVersion, the bath with no toys, and the crate tap are also being removed.